The tolerance validation reads the upper and lower tolerance text boxes into locals named `itake` and `dattake`. These names are unclear and do not say which value is the upper bound and which is the lower. I want names that make the comparison easy to read, with the behaviour left exactly as it is.

Inside the kousa tolerance check, both text boxes go through `Solronix.CommonModuleHelper.ConvertCulturetToStanDard`, with "KousaP1Up" for textBox_kousaUp and "KousaP1Dn" for textBox_kousaDn. The results are stored as `itake` and `dattake` and then passed to `checker.IsBigSmallNumber`. The names are unclear and say nothing about which value is the upper bound and which is the lower. A reader has to trace each one back to its text box to be sure the arguments go in the right order. I'm renaming them to `upperValue` and `lowerValue` so the call documents itself. This is the same kind of cleanup as renaming the misleading `username` message variables to `message` in the cell-range form.

Only the names change. The conversion calls, the argument order, the focus on textBox_kousaUp and the gErrMessage4 error path all stay the same, so runtime behaviour is unchanged. Both locals live inside this block, so I don't expect clashes with other names. I'll still let the compiler confirm that nothing else in the method uses `upperValue` or `lowerValue`. No new test is needed. Any existing check that upper ≥ lower validation still rejects a reversed pair would cover it.